Several local variables in the mobile app's view models and helpers have names that are misspelled or say nothing about what they hold, such as imagArray, retUrl1, hp, fatList, val, args2 and ext2. Worst of all, password holds an account value. These names slow down reading and invite mistakes when someone edits the code. Rename them so each one says what it holds and follows the usual lower-camel-case style for locals. Behaviour must stay exactly the same.

In this file, the image-preview command builds a list called imagArray. It fills the list from ThumbManager.PreviewForImage for every MediaFile whose Path is not "[*]", then passes it to extService.PreviewImages. The download loop copies each retImgUrl into retUrl1 and rewrites it: a protocol-relative source gets "http:" in front, and a relative source is resolved against retUrl through Uri.TryCreate. The loop then hashes it with ThumbManager.md5 and downloads it with DownloadFileTaskAsync. The trailing "1" in retUrl1 is unclear, and the name sits beside retUrl, the page address, so the two are easy to mix up. I'll call it imgUrl. The list becomes imageArray.

This is a pure rename, so scope matters more than anything. Inside the loop, every use that should see the adjusted URL must switch over: the three assignments, the md5 input and the download call. The checks on the raw value must keep reading retImgUrl: the StartsWith test, the string after "http:" and the argument to TryCreate. retUrl must stay as it is. I also need to confirm that neither new name shadows or collides with another local or field in the enclosing methods.

The same cleanup runs through the sibling files. I'm renaming imagArray, hp to pcSharePage, PngName/PngPath/ext2 to pngName/pngPath/extService, fatList to itemList, val to retJson and args2 to tapArgs. The misleading password becomes account, since it reads the "account" key and goes to LoginAccount. I'm not adding a test for this. The build should compile cleanly, and a quick manual check of image preview and a URL image download should behave exactly as before.